In the image rotation routine, the variable holding the rotated image's height is called `WidthRotate`, and the rotated width sits in a bare `b`. Anyone reading the bounding-box code can easily mix up width and height. The names should state plainly which dimension each value is, with behaviour unchanged.

The routine first normalizes the angle by subtracting 2π until it is below that value. It then computes the bounding box of the rotated image from partial terms W11, W12, H11 and H12. The width is `H11 + W12`, stored in `b` and turned into `W1` with `Math.Ceiling`. The height is `W11 + H12`, stored in `WidthRotate` and turned into `H1`. `W1` and `H1` then size the new `Bitmap`. The arithmetic is right. The problem is only that `WidthRotate` holds a height, which invites someone to "fix" it by swapping W1 and H1.

I'll rename `WidthRotate` to `rotatedHeight` and `b` to `rotatedWidth`, keeping the same expressions and the same `Ceiling` and `Convert.ToInt32` calls. I'm not touching the W11/W12/H11/H12 terms or the angle loop, because that would go past a naming cleanup.

Both variables are local, but I still need to check the rest of the method for later uses of `WidthRotate` or `b`. A test should rotate a non-square image by 90° and assert that the bitmap's width and height come out swapped, exactly as before the rename.